The reconciliation form still carries designer default names for several controls: the "账户支付金额" context-menu item is toolStripMenuItem1, and the "上一月"/"下一月" buttons in the 结算月份 group are uiSymbolButton1 and uiSymbolButton2. The handler on cbxInterface_2 is named for SelectedIndexChanged even though it is wired to SelectedValueChanged. These names say nothing about what the controls do. That makes the code-behind hard to read and makes UI tests that look controls up by name fragile. The controls and handlers should get names that describe them, with no change to how the form behaves.

Right now the designer creates toolStripMenuItem1 with the text "账户支付金额" and hooks its Click event to toolStripMenuItem1_Click. That handler reads the current row of dgvHisSettlRec. The group box uiGroupBox5, titled "结算月份", holds uiSymbolButton1 ("上一月") at the left and uiSymbolButton2 ("下一月") at the right, with dpMonth between them. Their Click handlers move dpMonth.Value by -1 and +1 month. In the form code, cbxInterface_2.SelectedValueChanged is subscribed to a method called cbxInterface_2_SelectedIndexChanged. So you cannot tell from a name what any of these does, and the combo box handler's name points to the wrong event.

The fix is a pure rename. The menu item becomes tsmAccountPaySumamt, which follows the tsm prefix already used by tsmCheckDetail_Batch, tsmHisRecord and tsmAICheck. The month buttons become btnReduceOneMonth and btnAddOneMonth, so each name says which way it moves the month. Each handler takes its control's name with a _Click suffix. The combo box handler becomes cbxInterface_2_SelectedValueChanged so its name matches the event it actually handles.

I could leave the field names alone and only change the Name property strings, or only rename the handlers. But then the field, the Name and the handler would disagree, and that is the confusion I'm trying to remove. Renaming all three together keeps the designer consistent and lets Visual Studio keep the wiring straight. Location, Size, TabIndex and Text stay the same, so the layout and what the user sees do not change.

Several places have to change together. In the designer InitializeComponent I update the construction of each control, its entry in cmsCheck's item list, the Controls.Add calls on uiGroupBox5, the comment headers, and the Name strings. I also update the field declarations and the event subscriptions in the form code, and the handler method definitions. A missed reference will fail to compile, so that side is easy to check. The Name strings are different: tests look controls up by those strings, and a wrong one only shows up at run time. I'll also search the project for the old strings, in case something else finds these controls by name. "Sumamt" is spelled the way the existing naming elsewhere uses it, probably, so I keep it as is rather than correct it.

I'll check two edge cases. First, the designer comment blocks and Name strings have to match the new field names exactly, or the designer file can drift on the next regeneration. Second, the combo box subscription lives in code rather than in the designer, so renaming the handler means editing that line by hand. It stays on SelectedValueChanged and must not be switched to SelectedIndexChanged, because that would change when it fires.

For tests, the existing UI test clicks the next-month button by name before querying the monthly settlement data, and expects three rows in setl_optins and setl_cnt. It has to look up "btnAddOneMonth" now. If it still passes with the same expected values, that shows the rename kept the button reachable and kept its behaviour of moving forward one month. It would be worth a similar check that "btnReduceOneMonth" moves the month back by one, and that "tsmAccountPaySumamt" exists in the context menu.